When an upstream delete for an out order is redelivered, or arrives after the local row is already gone, the sync handler does not report success: the delete probably ends in an exception instead. A repeated delete should just count as done, so the sync stays idempotent.

In OutOrderService's sync handler, a request with IsDeleted and a positive BusinessId goes straight to DeleteAsync with a KeyOutOrderRequest, and the boolean result becomes Success or Fail. The comments on sibling services say DeleteAsync throws when the row is missing, and this one probably behaves the same. So a redelivered delete would surface as an error rather than a result, even though the local state is already what upstream wants.

I'll first ask _repository.IsAnyAsync whether a row with that Id exists, passing the cancellation token along. If there is none, the result is Success. Otherwise I still call DeleteAsync, which keeps its validation and side effects. I keep ConfigureAwait(false) to match the rest of this file. I'm not catching the exception, because that would also hide real failures. The same pattern goes into the other sync services. A test should show that a missing BusinessId gives Success, an existing one is still deleted, and a zero BusinessId still falls outside the delete path.